Filtering account statements by customer fails: the generated SQL is malformed whenever a customer is chosen, and customer codes containing an apostrophe also break it. Log (bitácora) entries are also written to the wrong database name. Both must work against the configured database.

When `cliente` is not empty, the filter adds " ( stdDoc.Cliente = '" followed by the raw value. It never closes the quote or the parenthesis, so the assembled WHERE clause is invalid. A value containing a single quote would also end the literal early. I will pass the value through `EscaparComillas`, which doubles the quotes, and close the literal and the group with "')". The bitácora insert builds its table name as `Schema.DB.DBNAME` + "Comercial.[dbo]." + table. That joins an extra "Comercial" onto the configured name. The other data classes are moving to DBNAME + ".dbo." + table, and I will use that same form here so every qualified name looks alike.

The private `EscaparComillas` in this class is being removed. The new call therefore has to resolve to a single shared definition elsewhere in the class or project, and I still need to confirm that definition exists and that no other call site depends on the removed copy. A test should filter by a customer code that contains an apostrophe and check that the query runs and returns that customer's documents. A second test should confirm that a bitácora insert lands in DBNAME.dbo.<bitácora table>.